A union country-battle test is unreliable. After logging in, it waits for the sign-up phase by reading Country.MyData.State, and that value may still be left over from an earlier test. The test should wait for a fresh answer from the game before it shortens sign-up.

Right now the test logs in, then waits for Country.MyData.State == 1. It probably assumes the login itself brings in the phase. It then cuts UnionHandlers.SignUpLasts so that sign-up closes within about 20 seconds. After the 45-frame cooldown it opens the activity hall and waits for RemainingTime <= 20. The problem is that State may already be 1 from a test that ran before. The wait then passes at once, and RemainingTime is stale, so the subtraction comes out wrong.

The phase is probably asked for when the activity hall opens, so that is when I want the fresh value. My plan: wait out the cooldown, set State to -1, click ActivityHallBtn, and wait for State == 1. Then adjust SignUpLasts, close the hall with ColseButton, wait another 45 frames for the cooldown, and open the hall again so it receives the shortened time. I keep the existing RemainingTime <= 20 check, because it confirms the second ask picked up the change.